Several store tests each build a purchased material with its member and file rows and save it as one sync batch, repeating the same four lines, and one test class keeps its own private copy of that setup. The setup should live in one shared place that every store test can use, so the tests stay short and consistent.

Today the test base class offers NewMaterial, which builds a material and fills the given member and file lists, plus Save, which writes them as one sync batch. StoreUserDataTests has a private SavedMaterial that combines the two for a single material. A sibling test class repeats the same four lines inline in SaveMaterialTagThenLoadTheTags, DownloadFinishedAndSavePathFlags and LoadMemberMaterial. I will move SavedMaterial into the base class as a protected static helper, drop the private copy and call the helper from those three tests. The helper keeps the existing behaviour: a fresh category id, member sort 1, and a save of the one material with its rows.

I considered adding a parameter for the category or the sort value. No caller needs one yet, so I keep the helper without parameters. NewMaterial's summary mentions a file in its download folder, but what it builds is a file row, so I will fix that wording too. The test assertions do not change. The tests just have to compile and behave as before, since each still gets a separately saved material.